Inside the cardholder lookup callback, the resolved title, department, division, location and building names are held in one-letter locals (t, d, v, l, b). That makes the long forwarding call hard to read and easy to misorder. Give them descriptive names without changing behavior.

The lambda takes the raw title, department, division, location and building values. It resolves each one to a display name through GetName<ListItem> against the Titles, Departments, Divisions, Locations and Buildings lists. The results go into locals named t, d, v, l and b, which are then forwarded to callback. The letter for division is v, not d, because d already means department. Checking that the argument order in the callback call matches its parameters means mapping each letter back to a list by hand. That is exactly where a swapped argument would slip through.

I am renaming the five locals to titleName, departmentName, divisionName, locationName and buildingName. I am also updating the callback invocation to use them. Everything else stays as it is: the lookups, the argument order, and the withPicture and id arguments. This is a purely local rename inside the lambda, so nothing outside the method has to change. A test only needs to confirm that the names resolved from each list still arrive in the same callback positions as before.